Switching the selected vehicle (from a script or the setup wizard) and then reading that vehicle's logical-link selection can fail with a null dereference when the selection leaves no vehicle selected. The switch should instead pick up the newly selected vehicle's links reliably, without crashing.

In this block I call SelectVehicle, suppress device error messages while connecting or disconnecting, and then read this.vehicleSelection.SelectedVehicle.LogicalLinkSelection into a concrete PmECUDiagnosticsLogicalLinkSelection. The existing comment already says this is null-dereferenced if selection leaves no vehicle selected. The public SelectedVehicle accessor is the wrong source here. It is probably shaped for automation callers and can come back empty, or not as the concrete object this code needs.

I'll read the link selection through InternalSelectedVehicleObject, the internal accessor to the selected vehicle object, and drop the caveat from the comment. I still need to check what that accessor returns when nothing is selected, and whether the finally block still re-enables messages on every path. Tests should drive the wizard from a committed Roadster to Van. They should check that Van's links are listed and written to the device. They should also cover the script path, where selecting a vehicle then calling Update commits the new links, with no unexpected error messages captured.